The parameter grid in the drive view lists rows out of numeric order. Array parameters such as p301[0] and read-only r parameters come after all the plain p parameters. Users expect one list sorted by parameter number, whatever the prefix or array status, so parameters are easy to find.

The test currently pins the old behaviour. It expects the plain p parameters in ascending order (p3 through p1070), then the array rows p301[0] and p344[0], then r65 and r66. That order suggests the rows are grouped by kind: scalar p parameters, then arrays, then r parameters, with sorting only inside each group. The wanted order uses only the numeric part of the number, so r65 and r66 belong right after p10, and the array rows belong between p180 and p505. Sorting by the text of the number would be wrong, because p1070 would come before p3. The order has to be numeric with the prefix ignored.

The expected sequence should become p3, p10, r65, r66, p100, p180, p301[0], p344[0], p505, p840, p922, p1070. Those checks stay on the Number column of the rows in the body of the view. The existing comment still holds: the elements of an array form one row, named after the first element, so the array rows must keep their [0] suffix and sort by their base number. I also need to check the code that builds the rows and confirm it produces this single numeric order rather than the grouped one.